Across the SailPlay plugin, several parameters and locals have misleading or misspelled names. `CheckProductAdded` takes a `Guid?` called `product` that is really an ID. Elsewhere there are names like "Cacheback", "Cofig" and "modul". Rename these so each name says what the value holds, without changing any behaviour, so the code is easier to read and maintain.

In the order extension, `CheckProductAdded(this IOrder order, Guid? product)` returns false when the argument is null. Otherwise it looks through the order's items for a match against `product.Value`. A product item matches on `Product.Id`. A compound item matches on its primary component's product ID or, null-safely, its secondary one. A service item matches on `Service.Id`. The parameter is an identifier, not an `IProduct`, so calling it `product` misleads next to code that compares it with `Product.Id`. I'm renaming it to `productId` and touching every use. The null check and all the comparisons stay exactly as they are.

This is a pure rename. Callers such as the cashback gift overload pass the value by position, so they need no edits. I'm making the same kind of cleanup in other files in the same pass: `CheckOrderMtsCacheback` becomes `CheckOrderMtsCashback`, `CofigLoad` becomes `ConfigLoad`, `modul` becomes `module`, and locals like `tryGetProductById`, `bonuses` and `client` get names that describe what they hold. The private method renames need every call site updated. The build itself catches any I miss. No new test is needed. Existing tests of `CheckProductAdded` should keep passing, covering a null ID, product, compound and service matches.